The program's assembled scene has no card table. Its UI has no card zoom, and there is no deck setup: no containers for offscreen, discard and encounter cards, no default deck for each card type, and no pool, token, shard or equipment-stat managers. So nothing the program runs can make, deal, discard or zoom a card. The card system needs to be present whenever the program starts, with every card type having a deck to go to, so that card-driven logic works outside the unit tests.

Program currently calls BuildManagers, BuildUI and BuildGame, and each one uses Add<T> and Host.Set to fill serialized fields the way the editor would. BuildUI already builds the fade TransitionCounters under UI3D, but it never sets m_cardZoom. The new card code probably expects that field, since the tests set it by hand. DeckManager also needs its offscreen, discard and encounter containers and its m_defaultContainers list before GetDefaultContainer can return anything. The card code probably also depends on PoolManager, TokenManager, ShardManager and EquipmentStats existing, which is why the test fixture adds the first three itself.

I plan to add a CardZoom child under the UI and a BuildTable step that runs after BuildUI and before BuildGame. Game setup probably expects the table to exist already, so the order matters. The managers are created as root objects. CardTable gets an AnimatedProp on its own object, plus Pendulum and DiceGame children. DeckManager gets its three named containers as children. For the defaults, I loop over Enum.GetValues(typeof(CardType)) and give each type its own "<Type>Deck" container. The tests instead share one deck between Gain and Encounter. The loop means a new CardType automatically gets a deck, and GetDefaultContainer never returns null for a valid type. The list is built as a List<DeckManager.DefaultContainer>, which needs the System.Collections.Generic using.

Whether CardTable, Pendulum, DiceGame and EquipmentStats actually use those field names still needs checking. A test should confirm that after the build, DeckManager.Instance returns a distinct, non-null container for every CardType, that its offscreen, discard and encounter containers are set, and that UI3D's card zoom is wired.